A setting saved for the running application, for example PinSIM, is not read back by the application's parameters. The reload picks the settings row using a different application id from the one that saving and listing use. Settings saved through the configuration should show up in the running program's parameters after a refresh, so that saved values take effect.

The reload calls SelectRowbyPostoAplicacao2 and, if that throws, falls back to SelectRowbyPostoAplicacao with the same arguments. Today both calls take the application id from Sige3AppBase.Info.Application. The comment I am adding says Save and GetAll1 use MioApplication.Aplicacao, and I should confirm that against those methods. When the two sources differ, or when Info.Application is null and 0 is passed, a row written by Save is not the row the reload loads. The value saved is then never seen in MioApplication.SIGE.Params. The fix is to make the read use MioApplication.Aplicacao as well, keeping the null-to-0 convention and leaving the computer id from Sige3AppBase.Info.Computer unchanged. I change both the newer select and the fallback, because otherwise the fallback path would still read the wrong row. Reconciling the two application sources globally would reach much further, so I only line up the reader with the writer.

A test should save PinSIM with a unique value through ConfigParam.Save. It should then assert that MioApplication.SIGE.Params.PinSIM returns that value. Afterwards it should delete the row and call Refresh so other tests are not affected.